When the server notice text contains no '<' at all, notice initialization throws instead of finishing, so the completion callback never runs and whatever waits on it stalls. In that case it should treat the notice as empty, leaving the notice, activity and news lists empty, and still signal completion.

Right now Init reads Config.mstrServerNotice, finds the first '<' with IndexOf and passes that index straight to Substring. With no '<', IndexOf returns -1 and Substring throws, so the rest of parsing and completeCallback never get reached. A plain-text or blank notice is enough to break startup flow. I'll check for a negative index right after IndexOf. In that case I'll clear NoticeInfos, Activitys and News so no stale entries from an earlier call survive, invoke completeCallback if it isn't null, and return early. I'd rather do that than wrap the parse in a try/catch, which could hide real parse failures.

A null notice still throws at IndexOf. I'm leaving that alone and updating the doc comment to say so. Tests should cover text with no '<' and with an empty string, checking that all three lists end up empty and the callback fires exactly once. A null callback should not throw. Normal input that contains '<' should parse as before.